Several local variables in the game code have names that contradict what they hold, which makes the code misleading to read and maintain. In the map-border setup, the horizontal lines at the top and bottom of the map are called right and left, and the vertical lines on the left and right are called up and down. The ball sort compares life values but stores them in variables named as if they were types. These should be renamed so each name matches its value. Game behaviour must stay exactly the same: same border positions, sizes and rotations, and the same sort order.

SpawnBorders creates four border lines from linePrefab. The first is placed at y = +(mapHeight·0.01)/2 and scaled along x by mapWidth·0.01, so it is the top edge, yet it is called rightLine. The second sits at the negative half-height with the same width scaling, so it is the bottom edge, yet it is called leftLine. The third and fourth are rotated 90° about z and placed at negative and positive half-width on x, so they are the left and right edges, yet they are called upLine and downLine. Nothing is wrong at runtime. The names simply describe the wrong sides, and the comment above the block about vertical sides being turned makes the mismatch easier to spot.

I'll rename them topLine, bottomLine, leftLine and rightLine according to where each one sits. Two of these names are already used for different lines, so I can't rename them one at a time. I'll rewrite the block in top, bottom, left, right order, so each name is declared once and points at the line it describes. Every position, localScale and rotation expression stays exactly as it is. Only the identifiers change; the statements are already in top, bottom, left, right order. The locals never leave the method, so no other code refers to them.

In the ballList.Sort delegate, xType and yType hold the result of Ball.GetLife(). I'll rename them xLife and yLife. The comparison stays the same: equal life gives 0, and a larger x gives -1, so higher life sorts first. The remaining branch, which I leave alone, handles the other case.

The same kind of cleanup is happening in other files too: state becomes hasNewSkin in Win, corner names are fixed in SaUI, move2 becomes move in Gift, and bgMap1_1 becomes fgMap1 in SaUIMgr. This change should stick to renaming and leave the logic alone. I should check that no serialized field or reflection lookup depends on these names. They are all method locals, so that is unlikely.

There are no unit tests for this scene code, so the main check is behavioural. After the change, the four borders should still end up at the same four positions with the same sizes and rotations. One horizontal line should be at each of ±half height, and one vertical line at each of ±half width. Balls should still be sorted with the highest life first. A quick play-through, comparing where the borders appear and the order of the balls before and after, should confirm that the rename changed nothing that players can see.